The play-mode tests all hand-wire warp portals before loading a scene. Each one hooks a scene-loading callback that spawns the WarpPortal prefab, loads the scene, then unhooks it, and one greenhouse test never unhooks at all. Many tests also switch on the general UI root by hand, and the tablet test builds a fake Contact button instead of using the real one. Loading a scene with portals at given places should take one call, and tests should see the UI as it is during play, so they test real behaviour rather than scaffolding.

Today nearly every helper that enters a scene repeats the same pattern. LoadRoomWithPlayer here, and helpers in the world-object, item, trade, dialogue and NPC tests, each build an Action<Scene> that instantiates Prefabs/World/WarpPortal at some point, subscribe it to Engine.SceneLoading, call Game.LoadScene, then unsubscribe. The greenhouse test subscribes a lambda and never removes it, so its portal spawner stays attached to later loads in that run. The copies differ only in where the portals stand: the origin, (0,0,-6), or (0,0,-6) and (10,0,-6).

The natural home for this is Game.LoadScene. It already loads "as the host does" and steps one frame. I'll make it take params Vector3[] portals and do the subscribe, SceneManager.LoadScene, unsubscribe dance itself, before the Engine.Step it already does. Because the argument is params, bare calls like LoadScene("Login") place no portals and behave as before. Putting the hook inside LoadScene also ends the greenhouse leak, since the handler is always removed. I considered a separate LoadSceneWithPortals helper. But the code suggests the portal placement is really part of loading a playable scene, so widening LoadScene keeps one entry point.

The trade helper also spawns a main camera in the same hook. That stays in its own SceneLoading handler, with only the portal moved into the LoadScene argument. Its handler is added before LoadScene adds its own, so the camera now spawns before the portal. I expect the order doesn't matter, but it is worth keeping in mind.

The second problem is the general root. Many tests call generalRoot.gameObject.SetActive(true) or UIManager.SetActiveGeneralRoot(true) by hand. The ghost test even comments that the ghost moves only while the general UI is shown "as it is during play". These calls hide whether the game itself shows the root after boot and scene entry. I want to drop them from the panel, item, trade, world-object, navigation and news tests. That only works if the root is shown after boot or scene load the way it is in play. I still need to check where that happens and make sure the tests get it without help. If it doesn't, the tablet, contact, photo, gallery, settings and ghost tests will fail, and that failure would point at a real gap.

The tablet test currently instantiates a TabletButton prefab, sets it to Contact, and gives it a TabletComponet with toPos (0,100,0). It also adds a UIButton to tablet.buttons. That tests a button the real tablet never has. Instead I'll pick the existing entry from tablet.buttons whose TabletButton has buttonType Contact, using Single. I'll then assert that after opening, its localPosition equals that component's own toPos. Single is a deliberate choice: it fails loudly if there are zero or several Contact buttons. It also assumes every entry in buttons carries a TabletButton; a missing one would throw a null reference, which I'd want to see too.

What the tests should pin down: each portal-needing scene still gets its portals at the same places as before. The player still arrives in PlayerBedRoom and SouthWest. The ghost still moves at 22:59 without the test touching the UI. The real Contact button animates to its own configured position, then pauses time when clicked.